The submit page's controller cannot show the lists of documents already uploaded for a submission. The opening of the page and the View List action both expect a step that turns the upload grids on, and that step is missing, so the controller does not build.

The submit page's load path calls Submit_ViewList(mdlSubmit) after binding the drop-downs and making the office location visible. The summary above Submit_Refresh says Refresh also lists the uploads, as View List does, and Submit_Refresh takes a viewListClicked flag. Nothing defines that helper, so the call cannot compile. The grids load their own rows, so the helper does not need to fetch anything. It only needs to set mdlSubmit.isDisplayGrid to true. I am making it a private [NonAction] method so that it can never be routed as an action. It takes a viewListClicked parameter that defaults to true, so the plain call from the load path shows the lists and Refresh can pass its own flag through.

One edge case matters. When the helper is called with false, it must leave isDisplayGrid as it was rather than set it to false, so Reset does not hide grids the user has already opened. A test should pin down two cases: the default call sets isDisplayGrid to true, and a call with false keeps whatever value was there before. Other compile problems in the same controller need fixing too. The cIdForController call needs to be qualified with CelticGenericHtmlHelper, and the expiry-month argument to getMcsIrWebProcessFleetSupportDocDtos needs to be cast to short instead of int.